The data-layer types such as PlotEventArg, KeyValue, ElementTag, IView and ViewEventId are each declared in more than one source file in the same namespace. The project cannot build cleanly, and that blocks new tests from compiling. Each type should end up with exactly one effective definition.

Right now PlotEventArg is fully declared here, with the EventId, Param1 and Param2 fields and both constructors. It is declared again in another file with the same constructors and fields, which the compiler rejects as a duplicate type. The same pattern holds for KeyValue, ElementTag and IView, and probably for ViewEventId and enumTrackFollowType as well.

Deleting one copy outright would be simplest. Instead I'll mark the declarations partial and split the members, because both files carry doc comments worth keeping. Here PlotEventArg keeps only its fields, and the constructors live in the other half. Each member must exist in exactly one half, or the build fails on duplicate members instead. For ViewEventId, the members are numbered implicitly from 0, so I need to check that the surviving enum keeps the same order. I also need to check that the one-parameter constructor still leaves Param2 null, since handlers rely on that. A test should confirm the assembly builds, that the one-argument constructor yields a null Param2, and that the plug-in tests compile and run.